Resolving a configuration element type by name currently scans every loaded assembly, including the framework's own. On Mono this scan can abort the process. Type resolution should still find configuration element types defined in the project's assemblies, without touching unrelated framework assemblies.

When the type isn't found directly, the lookup walks every non-dynamic assembly in the AppDomain that isn't already in _ScannedAssemblies. It records each one as scanned and then tries to enumerate its types. That means framework assemblies get reflected over too, and on Mono doing so can bring the process down. The only assemblies that can hold configuration elements are the one defining ConfigurationElement and those that reference it by name. So I filter on that: the own assembly, or any assembly whose GetReferencedAssemblies includes its name.

I move the _ScannedAssemblies.Add into the Where, which marks skipped framework assemblies as seen too, so they aren't checked again. I materialize the result with ToList, because the set is being mutated during the query and the loop body runs afterwards. The type-loader fallback needs the same filter. A test should confirm that a type in a referencing assembly still resolves.